The SAP GUI extractor gets several parsing and comparison cases wrong. A combined id like "lid:wnd[0]/usr/txtC.D.Text" should split into the field "lid:wnd[0]/usr/txtC.D" and the property "Text". Today the property comes out as "D.Text", so the property name and field id disagree. Column ids in a property index such as "A, B" keep their surrounding spaces, so "A" and " B" do not match real columns. Extracted arrays also compare equal even when their values differ, so changed table data goes unnoticed. All three should behave correctly.

In SplitFieldIdAndProperty the tail after the last '/' (or ':') is searched with IndexOf('.'). The field id is then cut at combinedFieldId.LastIndexOf('.'), but the property starts after the first dot of the tail. With two dots in the tail, the two parts overlap: "txtC.D.Text" gives field "…txtC.D" and property "D.Text". The fix is to use LastIndexOf on the tail as well, so both parts are split at the same dot. I keep the whole-string LastIndexOf for fieldId, because the SAP id is not necessarily absolute. The sibling splitter has the same first-dot bug and gets the same fix. Cases with no dot in the tail still return the whole id and a null property. A dot inside an earlier segment, as in "subA.B/txtC", is untouched because only the tail is searched.

ParsePropertyIndex splits on ',' and keeps the pieces verbatim. Trimming each piece is the straightforward choice. Ids with deliberate leading or trailing blanks seem unlikely, though I should confirm that no caller relies on them.

DataArrayIndexes.Equals compares only _indexes and ignores Value. Because ExtractedValue equality on arrays goes through the list Equals, two arrays with identical positions but different data look the same. I add a Value comparison ahead of the length check and update both doc comments. GetHashCode probably needs a look so it stays consistent with the new equality, though hashing only the indexes is still valid.

Tests should cover "lid:wnd[0]/usr/txtC.D.Text" splitting into "…txtC.D" and "Text". They should also show that arrays differing only in one entry's value compare unequal. The existing assertions that equated differing values need correcting to use matching values.